The interface in use is named in two ways. GLOBAL.MODE puts the interface values under names such as _USB and _WIFI_TST, and GLOBAL.E_IFCES gives the same values its own names. The result is that _USB actually means the Bluetooth link, which is easy to misread. There should be only one set of names, so that every check against GLOBAL._CUR_IFCE reads for what it really is.

Right now MODE is only an alias layer over E_IFCES. _WIFI is WAP_IFCE, _WIFI_TST is WST_IFCE, _USB is BTM_IFCE and _ETH is ETH_IFCE. frmSetSck switches and compares GLOBAL._CUR_IFCE against the MODE names. Every other caller probably uses E_IFCES, so a reader has to map one set to the other by hand. The worst case is _USB, which sends the request through GLOBAL._COM_BTM, the Bluetooth link. I'm deleting MODE outright rather than renaming its members. E_IFCES already holds the values, so a second struct adds nothing.

In frmSetSck, each MODE reference changes to its E_IFCES equivalent. That covers the three RunWstOn cases, the Ethernet early return, the BTM send path and the WAP-versus-WST branch, and the "WIFI_TST" comment becomes "WST_IFCE". Because the values are the same constants, behaviour does not change. I still need to search the project for any other use of GLOBAL.MODE, since those would stop compiling. A test should confirm that each interface still reaches the same path as before. In particular, WAP_IFCE must still send the change-to-station request, while WST_IFCE only needs the settings write to succeed.